The settings gear toggle on the tablet sits where it overlaps the tool bar's live row. When the game is running, pointing the laser at the middle of the Pause button can hit the gear instead. That makes pausing and resuming unreliable. The gear should sit where it leaves the live row's controls clear.

Right now TabletToggle places the SettingsToggle gear at local position (400, 300, 0). That puts it over the live row of the bottom tool bar, where the Pause button sits at the bar's right end. A laser press aimed at the middle of Pause can land on the gear, so the settings panel toggles and the game does not pause. Widening or moving Pause would disturb the bar's layout. Changing the settings panel itself would not help either, since the panel is inactive at that point anyway. The simplest fix is to move the gear down to y 140, under the manual's toggle. The x and z stay as they are, and its listeners still drive settings.SetActive and the pulse's StopAnim.

The existing layout test should go on to press BottomBar/Edit/Play and step until Playspace.liveMode. Then it should press BottomBar/Live/Pause twice. The test should pin down that Playspace.paused goes true after the first press and false after the second. The new spot under the manual's toggle probably still needs a look for any overlap there.